When a workbook is opened in Excel and its window becomes active, the add-in's Save button should be enabled. Nothing in the Excel add-in's tests checks this today. The behaviour needs a test so that a broken WindowActivate handler shows up instead of leaving users unable to save.

The Excel add-in keeps the Save button's state in IsbtnSave_enabled on the DVSBExcel07.ModMain module. The WindowActivate handler is what should turn that flag on, and it has to run to its end against the workbooks collection the host supplies. Any early exit or failure in that handler would quietly leave Save disabled. So I want a test that goes through the real event path rather than calling the handler directly.

ModMain is probably not public, so I reach it by reflection from the ThisAddIn assembly. The test first forces the flag to False, so a flag that was already True cannot make it pass. It then writes a throwaway .xlsx file under a GUID name in the temp directory and opens it through app.Workbooks. Finally it checks that the flag reads True and closes the active workbook so later tests start clean. The file holds plain text, not a real workbook, so it only works if the test host's Open accepts any content. That still needs a look.